When a character does an all-enemy attack, the attack ratio is split among the living enemies and stays split until the next turn starts. If the same character attacks again within that turn, the ratio is divided a second time, so later hits deal far less damage than they should. Every all-enemy hit should split the same starting ratio, whatever came before it in the turn.

In the branch where target is null, when m_allAttackType is 1 and aliveNum is greater than 0, the code divides m_attackRatioBase by aliveNum and writes the result back into that persistent field. It then calls enemy.Damage(this, false, damageRatio) for each enemy and records the values in DamageArray. Nothing restores the field afterward. TurnStart is the only place that resets it, and its summary says outright that it undoes the all-attack split. So a second all-enemy attack in the same turn starts from the already divided value. With 3 living enemies, 1.0 becomes about 0.333 on the first hit and about 0.111 on the second.

The damage path probably reads m_attackRatioBase indirectly, so dividing a local copy instead would take more rework. My approach is to save the value into a local, ratioBase, before the split and write it back right after the per-enemy Damage loop. The loop still sees the divided value, and later code sees the original. When aliveNum is 0, or the all-attack type is not 1, the save and restore do nothing harmful. I also need to update the comment on the split and the TurnStart summary so neither says TurnStart is what undoes it. A test should run two all-enemy attacks in one turn against 3 living enemies and check that both use the same per-enemy ratio, and that m_attackRatioBase after each attack equals its value before.